The consolidation report classes have accumulated small blemishes: a misspelled overridable method name ("Dimesion"), stray double semicolons, redundant casts, explicit empty argument arrays and unused usings. They make the code harder to read and search. I want these tidied up across the report classes without changing report headers, column order or the filter values passed to the item-data query.

In this report class, the company-number header line ends in an extra empty statement. It is harmless but noisy. The ItemDataTypeIds assignment casts each `p["ItemDataTypeIds_Id"]` to object before `Cast<long>()`. The indexer probably already returns object, so that cast does nothing. Dropping it leaves the same unboxing through `Cast<long>`, so the resulting id list is identical. The existing comment about throwing on a null collection or on ids not boxed as long still describes the code accurately. This cleanup does not try to change that behavior.

The wider effort renames the misspelled CombineDimesionColTitle override in the derived reports. Because these are overrides, the base declaration and every other override and caller must be renamed together, or the build breaks. I still need to check the whole project for remaining references, including comments. Removing `new object[0]` from LoadKDString calls depends on the params parameter accepting zero arguments, which the compiler will confirm. A test should pin down that header ColIndex ordering and the ItemDataTypeIds values passed to the query are unchanged.